The value-input dialog that asks for a single entry, such as the device ID at start-up, currently has no page layout of its own, so the user sees no proper prompt or input field. It should show its title, the prompt text and one entry field with an Ok action. Numeric prompts should bring up a numeric keyboard. When it opens at start-up without a way back, it should also offer to reset the configuration, so a misconfigured device is not stuck.

The dialog already keeps a title, a prompt text, a numeric flag and a back-button flag. It has OnOk and OnCancel handlers, and OnCancel clears bOk. What it lacks is an InitializePage override that turns these into a page. I build it the way other pages do it. I enable or disable the back button from m_bEnableBackButton and use the default orientation. I set the title and an Ok top button wired to OnOk, then add a filler, a wrap-content label with m_strText, and one edit box that takes focus. OnOk presumably reads the value back by the name IDC_VALUE_0, so the edit box must be created under exactly that name, and I still need to confirm this in OnOk. When m_bIsNumeric is set, the edit properties get the numeric keyboard input type. Pressing enter in the box also fires OnOk.

The back-button flag doubles as the start-up signal. When it is false, the dialog is probably the device-ID prompt. No back route exists then, so I add a menu-bar item, "reset configuration", bound to DeleteConfigFiles. A test should check four things: the field name matches what OnOk reads, the numeric flag selects the number keyboard, the reset entry appears only without a back button, and the field has focus when the page opens.